Several regular expressions in the timetable parser spell out the same building blocks by hand: the weekday prefix (星期, 礼拜 or 周), a period number given as Arabic digits or Han numerals up to 十九, and a week range such as "3-16". Each copy has to be edited separately, and if one is changed and the others are not, day detection, period parsing and week tags quietly disagree. Each building block should be defined once and reused everywhere it appears. Parsing behaviour must stay exactly as it is now.

Today the weekday prefix alternation (星期|礼拜|周) is written inline in at least four places. Day uses it with an optional marker to accept "星期三" or a bare "三". The timing-text scan uses it to find a leading day. The header-row scan uses it to spot day columns. The free-text line parser uses it to find a weekday. The period-number alternation appears twice in Periods and twice more in the inline 节 match. The week-range fragment appears twice in WeekTag. None of these differ on purpose. They are copies, and the 节 regex is already hard to read because of them.

I plan to pull these into three named pieces, DayPrefix, Number and Range, and build each regex by concatenating them. That is simpler than a shared helper that builds whole regexes, because each pattern has its own anchors, lookarounds and groups. A text fragment is the only part they really share. I considered leaving Periods and the inline 节 match as two separate copies and only sharing the number fragment. Sharing the fragment already removes the drift risk, so I stop there.

The main trap is operator precedence. Day writes "^" + DayPrefix + "?", and the header scan writes "^" + DayPrefix + "|^[一二三四五六日天]$". If DayPrefix were a bare alternation, the "?" would bind only to 周, and the "^" would bind only to 星期. Day would then accept odd strings, and the header test would match any text containing 礼拜. So DayPrefix has to carry its own non-capturing group, (?:星期|礼拜|周). Number is also an alternation. At every use it sits inside a capturing group, so it works either way, but I will wrap it in (?:...) too so that nobody can misuse it later. Range is a sequence, and the "(?:[,、]" + Range + ")*" repetition already groups it, so it composes correctly. Groups[1] and Groups[2] in Periods and the 节 match must still refer to the two period numbers. That means the shared fragments must add no capturing groups.

The second trap is initialization order. WeekTag and Periods are static readonly fields whose initializers read the new fragments. If the fragments were static readonly strings declared lower in the class, they would still be null when those initializers run. The concatenation would then silently produce patterns without the fragments. Declaring them as const avoids that, because the compiler folds them in. Where they are placed in the class does not matter then. I also need to keep the verbatim-string prefixes correct when I split literals. Pieces containing \d or \s stay @"...". Pieces like "^第?(" have no backslashes and can be plain strings.

Nothing outside these regexes needs to change. The callers still read the same group numbers, and Day still maps '1'-'7', '天' and the Han day characters the same way. I should check that no other pattern in the file still inlines one of these fragments. A leftover copy would bring back the drift this work is meant to remove.

Tests should pin down the existing behaviour rather than new cases. Day should give 2 for "星期三", "周三" and "三", 6 for "礼拜天", and -1 for text that only contains a prefix in the middle. Periods should give "3" and "4" for "第3-4节" and should accept "十一节". WeekTag should capture "1-8,10" from "第1-8,10周". A header cell "课程礼拜" should not be treated as a day column. The free-text parser should still find both the weekday and the 节 span in a line like "星期二 第5-6节".